Several step comments are numbered, such as "1. Enforce single instance" and "2. Create Index Engine" in the service's Main, with similar numbering in a few CydaRio views. These numbers rot as soon as a step is inserted or moved. Drop the numbering and keep the descriptive text.

Main in Program labels its stages with numbered comments: enforcing a single instance, creating the MftIndexEngine, starting its asynchronous initialization, starting the NamedPipeServer, and waiting for shutdown. The numbering starts at 1 and runs to 5. It adds nothing the code order doesn't already say, and it has to be renumbered every time a step is added or moved. I'm stripping only the "N. " prefix and keeping each description word for word. That is better than rewriting the comments, because the wording already matches what each block does.

This is comment-only, so behaviour must not change at all. The single-instance check, the task started with Task.Run, the exitEvent, and the ProcessExit handler all stay exactly as they are. The same cleanup applies to the numbered Japanese comments in the CydaRio views: the schedule save handler, the skin folder path handling, and the WebView2 player setup. Nothing needs a new test. A build and the existing tests passing is enough.